The constant that scales the read pacing in SendRecv is named Fixed. The name tells nothing about its purpose, so anyone reading the phone and remote read loops has to go to its doc comment to learn it is the capacity divisor for the pause length. Give it a name that says what it does, with no change to timing or behaviour.

Today the "R" branch of SendRecv, and the branch just after it that reads remotes, loops from 0 up to timeout in steps of 200. Each pass calls UpdateStatus and then sleeps for 200 * PhonesCount / Fixed or 200 * RemotesCount / Fixed milliseconds. Fixed is 1024. Its summary already calls it the divisor for read pacing, but "Fixed" sounds like a flag or a fixed-point scale, and the comment above the loop repeats the bare name. I'm renaming it to ReadPacingDivisor, which matches what the summary says. I keep it as a private const with the value 1024. Bringing the scaling into a helper method or changing the formula is out of scope; this is a rename only.

The value and the integer arithmetic don't change, so all the existing edge cases stay as they are. A count of 0 still gives 0 ms sleeps, small counts still truncate toward zero, and 1024 still gives the full 200 ms per step. The explanatory comment in the "R" branch names the constant, so I update it too and rewrap it. Since the field is private, the only uses should be inside this class, but I'll search the project to make sure no other reference remains. No new test is needed. If there is a timing test, it should pass unchanged, for example that 512 entries give 100 ms steps.